The AutoTune view model looks up the operating-mode "Mode" field under the StepCfgBits0 parameter key. Elsewhere that field is read from ConfigApp, so the lookup here can come back empty or point at the wrong register. AutoTune should read the same Mode field the other views use, so its mode-dependent behaviour matches them.

The constructor does several lookups in a row. It reads opMode through TryGetParam, with an OpMode_PXL2 fallback. It then calls TryGetField for "Mode" under StepCfgBits0 and keeps the result in fldOpMode. Only a missing AlertPresent field aborts construction; a failed Mode lookup is ignored and just leaves fldOpMode null. The other view models are moving the same "Mode" field onto ConfigApp. The limit-switch model states that it expects 'Current Op Mode' in ConfigApp, and the labels model reads Mode and DirInputReverse from ConfigApp. StepCfgBits0 is probably the wrong key here, so AutoTune can silently end up without the mode field.

The fix is to change the key to ConfigApp and keep the field name and the control flow as they are. I am not making a failed Mode lookup throw, because the comment says only AlertPresent should abort. Everything that uses fldOpMode below this point still needs a look to confirm it handles null. A test should build the view model against a node that exposes "Mode" under ConfigApp and check that fldOpMode resolves. It should also check that a node without the field still constructs without error.